The zone designer still requests its database connections with the `Common` member of `TordeniaDbConnectionType`, while the code around it is moving to a smaller set of connection types. The others use `Default` for ordinary reads and writes against the add-on's own data and `Sbo` for the business database. This designer should follow that convention when it loads zone types, fills its combo box and adds a linked zone type. Mixed connection-type names make the designers harder to maintain, and they break if the older members are retired.

In three places the zone designer opens a connection through `TordeniaDbConnectionMgr.GI.GetOpenDbConnection(TordeniaDbConnectionType.Common)`. The first is during initialisation, where the zone code and zone flag are set before `LoadData`. The second is the wait-cursor block that builds a `TordeniaZoneTypeProvider`. The third is `m_btnAdd_Click`, which builds a `TordeniaOseZoneProvider` and asks it for a new linked zone type. Elsewhere in the GUI, calls that used `Main`, `Ose` and `SlaveOrMaster` are being switched to `Default`, and `SboDatabase` becomes `Sbo`. `Common` is probably one of the names being folded into `Default`.

The fix is to pass `TordeniaDbConnectionType.Default` at all three call sites. I am leaving the surrounding `using` blocks, providers and the cursor handling alone. Every access here goes to zone and zone-type data through the add-on's own providers, not to the business database, so `Sbo` would be the wrong choice. Adding a new helper just for this form would be more than a name change needs.

I still need to confirm that `Default` resolves to the same database that `Common` did. If it does not, zone types and linked zones would be read from or written to a different store. I should also search the rest of the project for any leftover `Common` usages and check whether this file's using directives need the same clean-up as the other files. A test should open the designer for an existing zone and check that its zone types load. It should then add a linked zone type and confirm the record lands where the zone-type list reads from.